The voice panel's code is spread across several partial files, and its naming is inconsistent. Two event handlers use designer-style names unlike the rest. The nested user-search picker cannot be split across files or extended by tooling the way the page itself can. The panel should build cleanly with consistent naming and unchanged behaviour.

The page currently has two handlers with designer-style names. Window_Activated sets the focus flag: both activation states count as focused, and only Deactivated clears it. VoipPanel_Unloaded removes the handler from the static, type-level Activated event so the page is not kept alive after unload. I am renaming them to OnWindowActivated and OnPageUnloaded to match the On-prefixed convention. Their bodies stay as they are. The subscription sites must change with them: the Activated += and -= calls, and any Unloaded hookup in code or XAML. A missed site is probably a compile error, except that a stale name in XAML might only show up at build time. I still need to check where these are wired.

I am also marking the nested UserSearchPicker as partial. VoipPanel is already a partial class split across files, so the picker probably needs the same treatment so another file or a source generator can contribute members. Plain sealed would fail there. Renaming or moving the picker out of the page would be heavier than adding the modifier. A test should pin down that the focus flag is false only after Deactivated, and that after unload the page no longer receives activation events.